The points code, which counts stars, still checks guards against an old loot enum value, GuardLoot.Star. Guard's loot type is now a LootType field whose star value is Stars, so this check no longer matches. Star totals and pickups from guards must keep counting correctly in the points summary.

PointsManager walks allGuards in two places. In the first, it adds each star guard's NumberOfStarsPickedUp to the picked-up count and its MaxLoot to the total. In the second, it adds up totalStars from MaxLoot. Both loops pick star guards by comparing guard.LootType to GuardLoot.Star. Guard now declares its loot as a LootType field that defaults to LootType.Stars. The owl stars challenge compares against LootType.Stars too, so this old comparison is probably stale and is what needs fixing.

The fix is to compare against LootType.Stars at both sites. That keeps one enum as the single source and does not add an alias or keep GuardLoot around. Other code that still mentions GuardLoot or LootType.Star needs a search. A test should pin down two things. A scene with star guards and non-star guards should count only the star guards' MaxLoot in the totals. The picked-up count should reflect NumberOfStarsPickedUp only for star guards.